Every remote call in this check-in service (check-in, Timatic verify, PNR lookup, document update, boarding pass, my-trip detail, PNR filter) is sent as soon as the priority switch runs, before the connectivity check. The request therefore goes out even when the device is offline. The retry wrapper also never re-sends anything: each attempt waits on the same request that was already made. I want each attempt to make a fresh request, and no request at all when the device is offline. As things stand, the retries and the offline guard do nothing.

Each of these seven methods declares a Task-typed local, then switches on priority to pick the Background, UserInitiated or Speculative client. It assigns the result of calling that client's method to the local. Calling the method starts the request right away. After the switch, the code checks CrossConnectivity.Current.IsConnected, and only when connected does it run a retry policy. The policy allows 5 retries with a backoff of 2^attempt seconds, and its ExecuteAsync lambda awaits the stored task. The comments at the top of each method even say the request starts in the switch, before the connectivity check.

This causes two faults. First, the offline branch only skips awaiting the result. The call has already gone out, so an offline device still attempts the network request, and any failure from that orphaned task goes unobserved. Second, the retry is empty. A Task represents one operation, so awaiting a faulted task again just rethrows the same exception. Every attempt fails at once with the original error after the backoff delay, and the server is never contacted a second time.

The fix is to defer the call, not to rearrange where the switch sits. I'll change each local to a Func returning the task. Each switch arm then stores a lambda that calls the chosen client. The ExecuteAsync lambda invokes the delegate, so every attempt produces a new request. I considered moving the whole switch inside the connectivity block or inside the policy lambda. That would work, but it either duplicates the four-way switch inside a lambda or still shares one task across attempts. Keeping the switch as a selector of "how to call" leaves the method shape and the existing comments' structure intact. It only changes what the local holds. The lambdas capture the request object, the authorization string and the service field. Those do not change between attempts, so each retry sends the same payload.

There are some edge cases to keep in mind. Any exception the client method throws synchronously, such as a serialization or argument problem, used to surface in the switch, still inside the outer try but outside the policy. Now it surfaces inside the policy, so it will be retried if the policy's handled exceptions include it. That is probably acceptable, but worth a look at what the policy handles. More importantly, retries will now really resend. For calls with side effects, such as Checkin and DocumentUpdate, a timeout after the server has processed the request could lead to a second submission. I should check whether those endpoints tolerate repeats. The offline path keeps returning the initially constructed empty response object, which is what callers already get.

Beyond the declarations, the switch arms and the awaits, the explanatory comments in each method need rewording. They should say the request is sent per attempt and only when connected, since the current comments describe the eager behaviour. Func lives in the System namespace, which the file probably already imports given its use of TimeSpan and Math.

For tests, a fake client per priority should count invocations. With connectivity reported offline, the count should be zero and the method should return an empty response. With a client that throws on the first two calls and then succeeds, the count should be three and the successful response returned. That check is what shows the retry really re-sends, and it needs to cover all seven methods, including the default priority branch.